In multiplayer, recalculating medals from the match score wipes out medals gained from a collected reward, because the score-based amount replaces the whole total. The score should be counted only once, even when the calculation runs several times per match, and other medals should survive.

Right now MedalCalculate computes MedalsAddFactor from the score and assigns Medals = MedalsAddFactor. That throws away anything MedalRewardCollect added earlier. The obvious alternative, Medals += MedalsAddFactor, would be wrong too: the calculation probably runs at each death and again at the match's end, each time with the cumulative score, so the match score would be counted several times. So I will first subtract the previous MedalsAddFactor from Medals, then recompute the factor and add it back. That keeps exactly one score contribution alongside any rewards.

This only works if MedalsAddFactor starts each match at zero. Otherwise the first calculation would subtract a stale value from the last match. So both reset paths that zero Medals must also zero MedalsAddFactor. A test should calculate at 2000, collect a reward, then calculate at 5000. Medals should equal 43, the score-based amount for 5000, plus the reward's 10, assuming the reward is worth 10.